In the skill-setup constructor, the local variable holding the skill config fetched by the parent's skill_id is called `ss`, which says nothing about what it holds. I want it given a descriptive name so the code is easier to read, with no change in behaviour.

The constructor takes the parent, creates `_skills` and `_skillMap`, and looks up one SkillConfig through the ConfigManager, using `_parent.config.skill_id`. The result is stored in a local named `ss`. If the lookup returns non-null and `_skillMap` has no entry for its `skill_type`, the code adds it to both the list and the map. The only trouble is the name: `ss` makes the reader trace it back to the lookup to learn what it is.

I'll rename it to `skillConfig`, which matches the type it holds and reads naturally next to the `SkillConfigConfig` lookup. The null check, the duplicate-key guard and the two adds stay exactly as they are. The variable is local to this constructor, so nothing else needs updating. No new test is needed. Existing behaviour, one skill registered per skill_type and nothing added when the lookup returns null, should still hold.